Two UI tests repeat the same seven-step sequence: wait for the new-message notification, tap it, enter the PIN, and check the opened message's text. One covers a message that arrives while the app is in the background, the other one that arrives after boot. Any change to that flow has to be made in both places. The sequence should exist once and be shared, so the tests stay short and consistent.

Both tests finish the same way. Each expects the "Private Messaging: You have received a new message." notification and taps notification 0. Each then expects IdentifyPinActivity, types the user's Pin into txtPinOnPinPage, and presses done. Last, each expects WriteMessageActivity and asserts the text of txtViewReplyMessageContent. The only differences are the Peer and the message text, "while away" or "after boot". So I'll move the sequence into a static helper in the shared test-support class, next to the existing sign-in and list helpers. It will take the user and the expected text.

The helper calls Assert.Equal, so that class needs a using for Xunit. The step order and the assertion stay exactly as they are now, so the tests check nothing more or less than before. The first test keeps its later "back" and MainActivity check after calling the helper. The second test already ends with the sequence, so it just calls the helper. Running both tests should confirm they still pass after the refactor.